In full-area mean mode, a gray value profile whose area has more lines across the profile than pixels along it does not average every line. The test case is a 100-line area with a 20-pixel profile. Each profile value should be the mean over all lines of the area, in both horizontal and vertical processing.

Right now tempBuffer, which collects the lines that get averaged, is allocated with bufferSizeDimension1 columns, the same as the first dimension of the main buffer just above it. That value probably tracks the profile length, roi.Height for vertical and roi.Width for horizontal, the same way maxNumberOfEdges is picked. The number of lines to average is the other extent: roi.Width when vertical, roi.Height when horizontal. When the area has more lines than profile pixels, the temp buffer is too narrow. Lines past its width are probably dropped or written out of bounds, and the mean comes out wrong.

I size tempBuffer by the line count itself and set ColumnsInUse to match. I keep bufferSizeDimension2 for the rows and leave the main buffer alone. I put a floor of three on the line count because very thin areas probably still need a minimum working width, though I should check where that minimum is relied on. A test should build a 100×100 image whose gray values split by quadrant into 40 and 200. It should take a 20-pixel profile across all 100 lines, both vertical and horizontal, and expect 119 at every position.